The two-way crossover algorithm does nothing. When a pack is set up, the filter bands are never built. Setting the high band, feeding data and computing the transfer function also leave the state untouched. All of these depend on one leading check, and that check is read backwards: the work runs only in the case where it should be skipped. The block variant of the crossover has the same problem. The crossover should initialise its pack and bands, accept band settings and data, and produce its low and high outputs in the normal case, so it behaves as a working element.

Right now InitializePack, InitializeFiltBands, ReceiveHiBand, ReceiveData and CalculateTF each wrap their whole body in one condition. That condition is the call eDyvLNuENDt5Xi1U2C.eMkRAGiwWjoDYbbEc1.eU2BCsX08 with a method-specific number (01132, 01144, 01148, 01152, 01156). The body runs only when the call returns true. In the normal case it does not, so nothing happens. InitializeFiltBands never calls GetCoeffs(1, 250, 0, FS) or resets nLoFiltCount. CalculateTF never copies the TFarr of Pins[0] into dataLow and dataHigh. The comment above ReceiveHiBand even describes the current polarity, saying everything runs only when the check returns true.

What the helper checks internally is unclear to me, and I don't intend to change it. Other callers probably rely on its current return value, so changing it could break them. The fix belongs at the call sites: each guard gets negated so the body runs unless the check returns true. The ReceiveHiBand comment has to be updated to match. The guarded-block shape stays the same, so the try blocks and the ArgumentOutOfRangeException rethrow in ReceiveData work as before.

The block subclass Xover2WaySPBlkAlg overrides ReceiveLowBand, ReceiveHiBand and ReceiveData behind the same kind of guard (1220, 1224, 1228). It needs the same negation, or the block path stays dead even after the base is fixed. Other crossover classes probably call this helper the same way, and I still need to look through them. For InitializePack, only the nOrder == 1 branch is visible right at the top, so I need to confirm the remaining order cases sit inside the same guarded block. They must not end up split across it.

A test should create the crossover with the check returning false. It should assert that the filter bands are populated after construction, and that CalculateTF fills dataLow and dataHigh from the input pin once a response exists. It should also assert that ReceiveHiBand changes the high band, and that short data passed to ReceiveData raises ArgumentOutOfRangeException. A mirror test with the check returning true should confirm each method leaves state untouched. The block subclass deserves the same pair.